The platforms section of the test level currently covers everything from z 140 to 340, mixing platforms, doors, teleporters and the ship with the end-of-level pieces and helpers. That makes the section large and hard to work on. The end of the level should be its own section, so each part stays small and focused.

The level builder calls three partial methods in sequence, NivelBase, NivelPeligros and NivelPlataformas, and the comment on each gives the z range it fills. NivelPlataformas spans z 140 to 340 and holds platforms, doors and buttons, teleporters, the ship, the end of level and helpers. I want to cut its range at z 280 and put the end door, end elevator, end trigger and the distance helpers at the sides into a new partial, NivelFinal, covering z 280 to 340. I declare it as a partial void like the others and call it after NivelPlataformas, which keeps the build order running by z.

Since these are partial methods, a missing body compiles silently and the end of the level would just be missing. So I still need to move the end-of-level code out of the NivelPlataformas body into a NivelFinal implementation somewhere else. A check should confirm that the end door, end elevator and trigger still appear and that nothing is built twice.